The Rewired ReInput.DeviceStatus wrapper and its nested PredicateCache helper are not usable as they stand. DeviceStatus's static constructor assigns native method pointers that the class never declares, so the file does not build. PredicateCache never resolves its own native class, fields or methods, so its condition and value accessors would call into the runtime with empty pointers. DeviceStatus also has no pointers for its Priority getter, Refresh and Reset. Please make both types initialize fully, the way other nested Rewired helpers do, so their members can be called from managed code.

Today DeviceStatus has a static constructor that finds the nested class at runtime and then fills method pointers by metadata token through GetIl2CppMethodByToken. Two of those targets, the sCrFsINbYXMZGKRQoueIoixtaVUW and ffzDPcTzwkUOotRhtvHyqKqcYmIQ void methods, have no matching static field on the class, so the assignments cannot compile. The same goes for a set of NativeFieldInfoPtr entries and the lKRhgdbxqHZAqZHLDHRdXSInhhJA Int32 getter. What those members mean is unclear from their names, but their shapes are plain: seven field pointers, two void methods and one Int32 getter. I'll declare them as private static readonly nint. Readonly is fine because they are only written from the static constructor.

The second gap is PredicateCache. Its wrapper methods, FirstCondition among them, invoke a native method, check for an exception and then unbox the result. But no static constructor sets Il2CppClassPointerStore<PredicateCache>.NativeClassPtr or any of its field and method pointers. Every invoke would get a zero method pointer. I'll add a static constructor that resolves the nested type under DeviceStatus's class pointer with GetIl2CppNestedType. Then it looks up the __9 field and the six __9__12_N cached-delegate fields with GetIl2CppField, and the constructor, the three Condition methods and the Float, Int and String value methods with GetIl2CppMethod. This matches how CallbackCache, MemberInspector and ControllerBinding are being filled in elsewhere, so the wrappers stay consistent.

Why use name lookup here and not tokens, which the rest of DeviceStatus uses? I have no tokens on hand for these members. The sibling helpers resolve by name, and names tie the lookup to the member rather than to a number that can shift. The same applies to the three readable DeviceStatus members, get_Priority, Refresh and Reset. I'll add name-based assignments for them at the end of the existing static constructor. Their pointer fields are probably declared elsewhere in the partial class, and I need to confirm that before building. The short forms IL2CPP and Il2CppClassPointerStore need a using for Il2CppInterop.Runtime at the top of the file.

There are a few edge cases. The PredicateCache lookup depends on DeviceStatus's class pointer already being set. Whether touching Il2CppClassPointerStore<DeviceStatus> forces DeviceStatus's static constructor to run first still needs a look in the interop runtime. If it does not, the nested lookup would search under a zero pointer. The ConfigNode code carries the same ordering assumption for NodeGroup. I also need to check that the constructor resolves under the name I pass, "_ctor". The runtime may list constructors as ".ctor", and then that pointer would come back zero. Overloads are another risk, because name lookup with an empty signature would pick an arbitrary one.

Beyond this file, the other nested helpers in the Rewired wrappers are getting the same treatment, and I'll keep the pattern identical across them. The PredicateCache field pointers such as NativeFieldInfoPtr___9 and the method pointers it assigns must already be declared on that class. If any are missing, the build will flag them and I'll declare them the same way.

A test should build the project first, since the missing declarations are a compile error. At runtime it should touch DeviceStatus and check that its class pointer is nonzero. It should check that get_Priority, Refresh and Reset resolve to nonzero method pointers. It should also check that PredicateCache's class pointer, each __9 field pointer and each condition and value method pointer are nonzero. Calling FirstCondition on a live instance and getting a bool back without a null-method failure would pin the fix end to end.